Hot-update scripts cannot yet call OperateSkeletonGraphic.AddAnimation through the generated bindings. The method takes a track index, an animation name, a loop flag and a float delay, and interpreted code that queues a follow-up Spine animation after the current one (for example, "stand" after "open") has no binding to reach. Please add one so this call works from hot-update code like the existing SetAnimation, with arguments passed faithfully, including the delay.

The binding class for OperateSkeletonGraphic already redirects other methods, and the neighbouring bindings show the conventions. Arguments sit on the interpreter stack with the instance deepest and the last argument at esp-1, and object slots are freed after being read. I need a static AddAnimation_5 with the usual redirect signature that reads five slots. The delay at esp-1 is a float, stored as its bits in Value, so I reinterpret it with *(float*)&Value rather than reading it as an int, which would give a wrong number. The loop flag at esp-2 is stored as an integer, so I compare Value == 1. The name at esp-3 and the instance at esp-5 are objects, read through StackObject.ToObject plus CheckCLRTypes and then freed. The index at esp-4 is a plain int. The method returns void, so the result pointer is esp minus 5 with nothing pushed.

The new method still has to be registered in the redirect map in this file's Register method, probably near where SetAnimation is registered. The Animator and AsyncOperation float bindings being added at the same time follow the same bit-reinterpretation pattern. A test should call SetAnimation with "open", then AddAnimation with track 0, "stand", loop true and a 0.25 delay, step the frames past the delay, and assert that track 0 is now playing "stand". That test pins down both the slot order and the float decoding.